Several test fixtures, including FragmentationTests and DenovoExportTests, each carry their own copy of the same per-test temporary directory setup and teardown. The duplication should go, so the fixtures share one way to get a fresh scratch directory per test and stay consistent.

FragmentationTests today declares a private dir_ field and two methods. MakeDirectory, marked [SetUp], creates a randomly named folder under the system temp path. RemoveDirectory, marked [TearDown], deletes that folder recursively. DenovoExportTests has the identical block, and other fixtures that write projects and files probably do too. Each copy can drift on its own. I'll move the pair into an abstract base, TempDirectoryFixture, with dir_ made protected so the subclasses' existing code that reads it keeps compiling unchanged. An attribute-driven helper or a static utility would still need per-fixture hooks. NUnit runs [SetUp] and [TearDown] methods declared on a base class, so inheritance removes the hooks entirely.

The method names stay the same, so nothing in a subclass should clash. Fixtures with their own extra setup still work, because NUnit calls the base setup first. Any other fixture carrying this block should switch to the base as well, which still needs a look. No new test is needed. The existing tests passing with a clean temp folder per test is the check.